The shared sync, checklist and encoder enums have been renamed in the core projects, so the sync screen's view model no longer builds against them. Its readiness check, linked-state flags, badge and role texts, progress line, takeover notices and report to the master all still use the old member names. Bring the view model in line with the new names and keep its behaviour exactly as it was. The same rows must block readiness, and the same phases and reasons must show the same Portuguese messages. The hardware-encoder flag must stay correct.

The view model reads several enums that live outside it. Readiness comes from the combined `LinkChecklist` and `LocalChecklist` and is false while any row is in one of two blocking `ChecklistState`s. `IsLinked`, `CanTakeStream` and the per-second refresh compare `Status.Role` against the unlinked `SyncRole`. The badge, role label and progress line switch on `SyncPhase` values. The role-change handler branches on four `RoleChangeReason`s. The slave report sets `HardwareEncoder` by comparing the configured encoder with the software one. Those members now have new names, so every one of these references breaks.

The mapping is one to one, and I am treating this purely as a rename. `PlannedNotOk` becomes `Error` and `Verify` becomes `Warning`, and both still block readiness. I rewrite the comment next to that check so it names the new states. `SyncRole.Independent` becomes `Standalone`. In `SyncPhase`, `Connecting` becomes `Linking`, `WaitingConsent` becomes `AwaitingConsent`, `Transferring` becomes `Syncing` and `Promoting` becomes `Swapping`. In `RoleChangeReason`, `PartnerGone` becomes `Failover`, `QuitElsewhere` becomes `PartnerClosed`, `YouQuit` becomes `Forced` and `Asked` becomes `Swap`. `VideoEncoder.Software` becomes `X264`. The encoder tests elsewhere back this up: the fallback order ends with `X264`, and `X264` is the plain libx264 choice.

The user-facing strings stay exactly as they are: "… conectando", "Aguardando permissão no master…", "Sincronizando…", "Pedindo para assumir…" and the takeover notices. The Portuguese UI text is not what is changing. Inside the role-change handler I keep the two groups as they were. `Failover` and `PartnerClosed` produce the takeover notice and flash the window. The "foi fechado" wording is tied to `PartnerClosed` and "parou de responder" covers the partner that went silent, which is now `Failover`. `Forced` and `Swap` clear the notice and just set the status text. If I swapped these I would tell the operator the wrong reason the master left, so this is the part to read most carefully.

I considered keeping the old names through aliases or extension helpers, so this file would not need touching. I reject that. Two names for one state across the sync code invite exactly the mismatch this rename is meant to remove, and this file is only one of several callers that must move together. A direct rename keeps the compiler as the check: any missed reference fails the build and does not drift silently.

One edge case stays as it was. `HardwareEncoder` is true for any encoder other than `X264`, so `Auto` still counts as hardware even though its candidate list can end at X264. That meaning is the same as before the rename, and I am not changing it here. If the checklist should treat `Auto` differently, that needs a separate look. The comment in the badge code still says "An independent computer". That is plain prose rather than an identifier, so I leave it.

For tests, I want the readiness rule pinned down. With only `Error` or `Warning` rows present, readiness is false, and with any mix of other states it is true. I also want a test that each `RoleChangeReason` yields its intended notice. In particular, `PartnerClosed` must give "foi fechado" and `Failover` must give "parou de responder", and `Forced` and `Swap` must leave `TakeoverNotice` null. Finally, a `Standalone` status in `Linking` or `AwaitingConsent` should still render the connecting badge and label. Beyond that, the build itself is the main guard, since every old name is gone.